Several rough edges in the main window need fixing together. After a group is added or removed, the saved port map still applies, even though the map is sized to the total channel count that just changed. A settings push or hardware query can run while a download holds the port. A device task that fails with an I/O, timeout or access error fails silently. Group editors can end up too short to use. The user should be told when a device operation fails and should never have a stale map applied.

Today, adding a group through the new-group path and removing one through RemoveEditor both leave _portMap alone. FrameBuilder later receives that map, which was built for the old total channel count, so the output can be mapped wrongly. I am clearing _portMap in both places rather than trying to resize or remap it. The user built the map against a specific set of channels, and guessing how it should stretch is worse than dropping it. A test should add a group with Ctrl+G and check that _portMap is null. It should then remove a group and check again.

The download runs inside a modal TransferForm that owns the port. Meanwhile the debounced slider push and the hardware-info button can still try to use the link. I am setting a _busy flag around dlg.ShowDialog so the push waits until the transfer is over. btnHardwareInfo_Click simply returns while the flag is set. I still need to look at how the slider push checks _busy, since that handling lives elsewhere. A test should start a download, read _busy from inside the dialog, and check that it is true. Afterwards the sliders must still push normally.

The catch in the device-task helper swallows IOException, InvalidOperationException, TimeoutException and UnauthorizedAccessException without a word. I am showing a toast with the exception message there, and PortMapForm gets the same handling. Separately, AddEditor sets Height to GroupHeight, which can be small, so I am clamping it to at least LogicalToDeviceUnits(200) to keep the editor usable at any DPI.